Exporting the measurement summary to a CSV file writes item names and values exactly as stored, without quoting. When a name like "Walls, north" or a number formatted with a comma contains a comma, it spills into the next column, and the file opens misaligned in a spreadsheet. The string-building export already quotes its values. The file export should do the same, so every name and number stays in its own field. The header row keeps its current form.

The StreamWriter overload of ExportCSV writes each summary row as the item text, an empty Sub Item field, then Length, Area and Volume, joined with commas. Each sub-item row leaves Item empty and writes the sub-item's text and values. Everything is appended raw. The other overload, which builds into a string, already wraps each value with AddQuotes. So the two exports disagree, and only the file one breaks when a value contains a comma. That matters because locales that use a comma as the decimal separator format numbers that way, and names are free text.

The fix is to route every cell through AddQuotes: ItemText, Length, Area and Volume on both summary and sub-item rows. Reusing the existing helper keeps both overloads producing the same cell form, and I avoid adding a second quoting rule. I leave the header alone, because the tests still expect it to start with "Item,Sub Item,Length (m),Area (m²),Volume". The separator commas and the empty Sub Item and Item fields stay unquoted. An empty list still writes nothing. I should check how AddQuotes handles a value that contains a quote character, since it wraps in quotes. The doc comments on both overloads need updating: the file one no longer says "without quoting", and the string one now differs only in quoting the column texts.

The UI test that checks the exported summary currently looks for "Walls,,5.08". It has to expect "\"Walls\",,\"5.08\"". That pins down the quoted name, the unquoted empty Sub Item field and the quoted first value, and its existing StartsWith check keeps covering the plain header.